When a job inside a MultiJob fails, the MultiJob's status becomes Error, but the jobs queued after the failing one still run to completion. A failure should stop the rest of the sequence the same way a cancellation does, so that later steps never run on top of a broken earlier step.

In MultiJob.DoWork, the loop over _jobs reads Status again before each job and calls job.Cancel() only when Status is Cancelled. The comment says a status copied from an earlier job then covers everything after it. When a child throws, the MultiJob ends up in Error, which the existing test confirms with "disk full". Error fails the Cancelled-only check, so the remaining jobs are processed anyway. That is why the test currently expects the following job to be Complete.

The smallest fix is to treat Error like Cancelled in that same per-job check. I'll keep the per-iteration read so the check still sees the status copied after each job. I'll also update the class summary and the loop comment so they name both statuses. The test should change to expect the following job to end as Cancelled, while still asserting that the MultiJob is Error and that the failing job's exception message is kept. The stale comment in the test about the Cancelled-only rule should go.